The F-classifier decides whether a block is fail-safe partly by its programming language. The subject's Language now comes in a different language type than the one the fail-safe knowledgebase expects. Classification should keep working and still recognise fail-safe languages correctly.

Right now the classifier passes subject.Language straight to m_FailsafeKnowledgebase.IsFailsafeProgLanguage. Together with HasFAttribute, that gives the two flags, and a block counts as fail-safe if either one is set. Elsewhere the online access layer now converts the OAM object's Language with ToBlockHandlingLanguage, and its header is typed as IOamBlockHeader. That tells me the language values are being split between two enum families, so a direct pass probably no longer matches the knowledgebase's parameter type. Either it fails to compile or it maps to the wrong member.

The smallest fix is to convert at the call site with ProgrammingLanguageConversion.ToBlockHandlingLanguage. I'll use a fully qualified global:: name so it can't be confused with another type of the same name. That leaves the knowledgebase signature and the decision logic alone. I still need to check what the converter does with languages that have no counterpart, since a thrown error or a default value would change the outcome. A test should pin down that fail-safe languages still give true and ordinary languages give false. It should also confirm that a null header still throws before the decision is made.